The DTM5700FFBL method flows no longer build against the updated shared client and logging libraries. Enum members they use were renamed or folded together: the error log category, the realtime read mode, the button states and the priority spellings. In the alert simulation flow, the log calls and the device read still use the old names. I want this flow, and its sibling pages, to compile again and behave as before. Errors should still be logged to the matching category, and the simulation reads should still go to the live device. Until then the whole DTM package is blocked.

AlertSimulationGetFlow first checks that Controller and Controller.Device exist. It then checks only the write lock and reads FF_SIMULATION through Controller.ReadAsync, using an OperationContext with OperationMode.Realtime and Priorities.Normal. A null response, a null ResultCollection or an error status is logged with LogType.ErrorLog, and the callback returns without choosing a page. A second read, of FD_SIMULATE, follows the same pattern. When the features cannot be read, the flow logs, again with LogType.ErrorLog, and calls back with "MethodCancelledPage".

The problem is that OperationMode.Realtime and LogType.ErrorLog no longer exist in the libraries we build against. The same rename runs through the sibling pages in this assembly: LogType.FILE, OperationMode.ONLINEMODE and DIRECT, Priorities.HIGH, and the MethodPageButtonState values all have new spellings. LogType now appears to come from SOLRELIO.Core, so this file probably needs that using directive as well. Without it, the new member names will not resolve.

I map the old names onto the closest surviving members rather than reworking the logging or read paths. ErrorLog becomes LogType.Application. FILE becomes FileOnly elsewhere, so the two old categories stay distinct instead of both collapsing into one bucket. Realtime becomes OperationMode.Online. The other pages already map ONLINEMODE and DIRECT to Online, so every device read in the package ends up in one consistent mode. I could add a small adapter that keeps the old names alive, but that would hide the rename and leave two vocabularies in the codebase. A direct substitution keeps each call site honest.

Nothing else in the flow should move. The null checks, the early returns that leave the page unchosen, Priorities.Normal and the MethodCancelledPage fallback all stay exactly as they are. The log message text stays too, because only the category argument changes. I still need to confirm that the FD_SIMULATE read's context has no retired enum of its own. I also need to check that Online really means a live device read in the new library, and not a cached one. The sibling pages need the same treatment in one pass, or the assembly still will not build. That includes replacing MethodPageButtonState.Disable and BUSYCCLOSING with Disabled, and NEXTVISIBLEENABLED with Next.

A test should check several things. Both simulation reads go out with OperationMode.Online and normal priority. The read-failure and null-response paths write under LogType.Application and never invoke the callback. A failed feature read still logs and still calls back with "MethodCancelledPage". Beyond that, a clean build of the whole assembly against the new libraries is the real gate, because any leftover old enum name fails compilation.